Isotope cluster matching goes wrong in three places. The key-peak m/z tolerance is absurdly wide, because the mDa deviation is scaled up instead of being converted to Da. The unlikely-peak cleanup runs under the wrong isotope model. The matcher is built with TOF period and DCB skew options it should not get. The fix should give sensible tolerances and correct peak filtering for the common organic model.

The key-peak tolerance starts from deviationParameters.MzDeviationMDa and multiplies it by 1000. It then adds a ppm term in Da, MzDeviationPpm times the first calculated m/z divided by 1e6, and multiplies the sum by 5. The existing comment even works the example as "5000 + 0.005", so one term is effectively in micro-Da and the other in Da. The default of 5 mDa gives a tolerance in the thousands, and KeyPeakAbsMzTolerance then matches nearly anything. Dividing by 1000 turns mDa into Da, so the example becomes 0.005 + 0.005 Da, and I'll fix the comment to say that. The variable is still called keyIonTolMda even though it now holds Da. That is misleading, but I'll leave the name alone to keep this change small.

RemoveUnlikelyPeakStrings only filters when the model is the normal one, and the new IonGroupingParameters defaults IsotopeModel to CommonOrganic, so I'll compare against IsotopeModel.CommonOrganic. I still need to check whether the enum keeps a Normal member anywhere else. The IsotopeMatcher construction drops accountForTofxPeriod, accountforDCBSkew and skewCorrectionPasses and passes only tolValues and relTol. I need to confirm that a two-argument constructor exists and that those locals aren't used elsewhere. A test should pin down that 5 mDa plus 10 ppm at m/z 500 gives a KeyPeakAbsMzTolerance of 0.05 Da. It should also check that string removal happens under CommonOrganic.